Backups made from Settings can come out stale. Recent changes live in the SQLite write-ahead log, not yet in the database file, so they get lost. Restoring can also leave the restored file overwritten by leftover log data or by open connections. Backup and restore should capture and apply the data the user actually sees.

Right now the backup command in SettingsViewModel copies _db.DatabasePath with File.Copy, overwriting the target. The restore command copies the chosen file over the live database and asks for a restart. With WAL journaling, committed writes can sit in the -wal file beside the database. A plain copy of the main file misses them. On restore, pooled connections still hold the file, and a leftover WAL could be replayed over the restored data. I'll call SqliteConnection.ClearAllPools() right before each File.Copy. Closing the pooled connections should checkpoint the WAL into the main file. Copying the -wal and -shm files as well would be messier and, for restore, would still leave open handles in place.

One edge case: a connection the app holds open outside the pool, or one opened while the copy runs, is not covered by this. Whether any code keeps a connection open like that still needs a look. A test would write rows, back up, and open the copy to check the rows are all there.